Starting the quiz for a sector with only one question hangs the game. Casas y Edificios, sector 7, is such a sector. Picking a new question can never produce anything other than the current one, so it spins forever. A sector with one question should simply show that question again after a right answer.

GetRandomQuestion takes the sector's list from quizLevels[_gameIndex - 1]. It then keeps redrawing a position with Random.Range(0, Count) for as long as the result equals QuestionIndex. That way the same position never comes up twice in a row. When the list holds a single entry, Range can only return 0. Once QuestionIndex is 0, the loop never exits and the frame freezes. Sector 7 now has exactly one question, so answering it correctly locks up the game. I'll keep the no-repeat rule and let the loop stop when the list has fewer than two entries. I'll also update the doc comment to state that exception. An empty list would still return 0 here; callers probably never pass one, but that needs a look.

The tests should pin two things. The parser should report one question for sector 7 and two for every other sector. In sector 7, a right answer should return promptly and show the same question again, with a timeout on the call so a hang fails the test instead of stalling it.